Pressing an FMC line-select button on a side of the current page that has no element throws a null reference instead of doing nothing. Also, LR buttons that get destroyed, for example when the scene changes, should no longer linger in the shared button list, where stale entries cause trouble.

Right now _HandlePageNavigation chains GetCurrentPage().GetTitleLR(fMCLRSide).GetSubpage(). On a page with nothing assigned to that side, GetTitleLR probably returns null, so GetSubpage throws. The code already checks for a null nxtPage and skips LoadFMCPage in that case. So the simplest fix is the null-conditional operator on GetTitleLR. An empty side then behaves like an element with no sub page. I prefer that over an explicit early return. I add a short comment saying an empty side has no sub page to open.

Separately, FMC_LR_Buttons holds references to every button, and nothing removes them. I override OnDestroy, call base.OnDestroy first, then remove this. I still need to check where the list is filled and that the base class declares OnDestroy as virtual. Tests should cover two cases: clicking an empty side leaves the current page loaded with no exception, and destroying a button shrinks the list.